The student statistics report takes a Unit_ID argument, but only part of it respects that argument. The rows for 本校学籍去外校借读, 学籍学生中：非沪籍, 在校生中农业户口, 在校生中境外学生 and 在校生中残疾学生 are always computed for the caller's current unit. When an administrator asks for another school's report, those five lines show the wrong school's numbers next to correct figures for the requested one. A code comment states this behaviour as if it were intended. Every row of the report should describe the unit that was passed in.

The method builds an XML document and appends one "Record" element per statistic. Earlier in the method, the figures come from data filtered by the Unit_ID argument. Then a comment says the next five figures follow the current context's unit. The matching calls, JieChuStudentStat_Get, NotHJStudentStat_Get, NYHKStudentStat_Get, JWStudentStat_Get and CJStudentStat_Get, all receive ICurrent.Unit_ID. So when the requested unit differs from the logged-in unit, the document mixes two schools. When they are the same, nobody notices, which is probably why the comment reads like a design decision rather than a defect.

The fix is to pass Unit_ID to those five calls and drop the comment, since what it describes is exactly what I'm removing. I could instead force Unit_ID to equal ICurrent.Unit_ID at the top of the method. That would hide the inconsistency, but it would break every caller that legitimately asks for another unit, and the parameter exists precisely to allow that. Changing only the arguments keeps the totals logic untouched: iTotal1 resets per block, and each total attribute is inserted before the second attribute. The remaining rows are just computed for the right unit.

There is an edge case in how each helper treats the unit value. If any of those *_Get methods reads ICurrent internally as well, the fix is only partial, so their bodies still need a look. Callers that currently pass some placeholder Unit_ID and depend on the current-unit fallback would also change behaviour. I should scan the call sites to confirm they pass a real unit.

Separately, the course tree builder now makes course rows point to the negated subject row ID. That matches the negative IDs used for subject rows and isn't related to this method.

A test should call the report with a Unit_ID different from ICurrent.Unit_ID, using seeded data where the two units have different counts for 借读, non-Shanghai, agricultural hukou, overseas and disabled students. It should assert that each of the five Record totals matches the requested unit. It should also check that a same-unit call produces unchanged output.